The second train's audio (techno1) shuts off as soon as all of its trailers are gone, even while the second train's car is still present. The first train keeps its audio until both car and trailers are gone. Train B should behave the same way.

Right now the techno1 branch only checks that Trailerb1 through Trailerb8 are all null. It ignores car_b, so losing the trailers alone disables techno1. The branch for the first train already requires car_a to be null along with Trailer through Trailer8. The cause is simply that car_b is missing from the second condition. The fix that follows the existing pattern is to add car_b == null to that condition, so the two trains match. I don't want a separate branch or any other restructuring. The surrounding else-if chain, including whatever earlier branch presumably loads the next level when everything is gone, stays as it is.

The test should destroy one non-lead piece from each train, probably trailers at index 1. After that, both audio sources should still be enabled and no level should be loaded. Next it destroys trainB[0]. Now techno1 should be off, techno should still be on, and there should still be no level load. Finally it destroys trainA[0]. That should turn techno off and load "MultiTrain1". The existing test destroys things in an order that hides this bug, so that order needs to change.